In the settings window, the load precharge combo box does not fully recover its options once a pin frees up. When AIHO1 or AIHO2 becomes available again, only the "Active Low" entry is turned back on. The "Active High" entry stays greyed out, even though both entries drive the same pin. A user who wants active-high precharge on a freed AIHO pin cannot pick it without a workaround. Both polarity variants of AIHO1 and AIHO2 should come back together whenever the pin is free and neither variant is the current precharge selection.

In the branch that restores precharge choices, each output is checked the same way. It must not be the current cbLoadPrecharge selection, and Is_IO_Available must say its pin is free. The AIHO1 and AIHO2 conditions already test both the "Active Low" and "Active High" keys against the selection and check availability for the single BMS_IO.AIHO1 or BMS_IO.AIHO2 pin. The body then sets IsEnabled only on the "Active Low" item. The comment above it even records that the High variants are not re-enabled here. So an item that was disabled while its pin was taken stays disabled for the rest of the session, or at least until some other path enables it. That is the bug.

The condition is already written per pin, not per variant, so the simplest fix is to keep it and have the body enable both items. I could split this into two separate ifs, one per variant, each skipping itself when it is the selection. But that would re-enable the sibling of the selected entry, and the sibling is the same pin in the opposite polarity. Keeping one condition means neither variant comes back while either one is selected. That matches how the condition treats the pair as one pin. The comment needs to be rewritten to say the Low and High variants share a pin and are re-enabled together.

Edge cases: when "AIHO1 Active High" is the selection, both AIHO1 items stay as they are. When the pin is unavailable, nothing changes. The surrounding handling of the Discharge FET entry, and of AIDO1, AIDO2 and the DIDO entries, stays exactly as it is. I should probably check that the code which disables these items disables both AIHO variants. If it does, enabling both keeps the pair in step. I should also check whether other combo boxes with AIHO polarity pairs have the same one-sided restore. I am not assuming they do.

A test should free AIHO1 and AIHO2 while the precharge selection is something else, and assert that all four AIHO entries in cbLoadPrecharge are enabled. It should then select "AIHO2 Active High" and assert that neither AIHO2 entry is re-enabled by this path. It should also confirm that nothing is enabled when Is_IO_Available returns false for the pin.